The CallAnim scripts for each model, including the QiaoTouAn one, have two private helpers whose names differ by a single letter: IsPartShow and IsPartsShow. One re-checks each frame whether the parts view is idle. The other highlights the clicked part. The names read like boolean queries and are easy to swap. The helpers should get distinct names that say what they do, consistently across the scripts, with no change in behaviour.

In this script, Update calls IsPartShow whenever qiaoTouAn_Modle_Show is active. That helper loops over the two part groups, and its job is probably to refresh the isPartShow flags from the current animation state. IsPartsShow(GameObject) runs on a raycast hit. According to its summary, it dims every child, makes the clicked part fully opaque, and shows a label only for parts under the display root. Both names look like "is" predicates, yet neither returns anything, and they differ by one "s". A reader can easily call the wrong one. I'm renaming them to UpdatePartsShowState and ShowChosenPart. The first name matches the per-frame state refresh, and the second matches the click highlight.

It's a pure rename. Bodies, the CycleCickName ranges (0–7, and 8 to childCount-1) and the Chai_1/Chai_2 conditions stay as they are. I'm not merging the helpers into a shared base class, even though every CallAnim_* script has near-copies of them. That would be a real refactor with behavioural risk. Keeping one naming scheme across all the scripts is enough for now. In this file the call sites to update are the Update call and the two click branches. Both methods are private, so nothing outside the class is likely to reference them. Still, any SendMessage or Invoke call that uses the old names as strings needs a look, since the compiler won't catch those. There is no behaviour to test beyond confirming that the scripts compile and that clicking a part still highlights it and plays the same clip.